The card holder editor's layout code sizes its panels, margins and column widths through a pixel-to-DIP helper that sits under an integer extensions class. That home and name no longer fit, because the conversion is now a general DIP utility. The card holder screens (top panel, access levels, tenants) should use the conversion's proper home so the code base has one consistent way to do it. There should be no visible change in layout, and the screens should build cleanly. A small naming mismatch in the right dock panel access should be tidied while doing this.

Today this part of the card holder top panel calls Int32Extensions.Px2Dip to build the 40px left margin of the grid stack panel, the 74px extra added to the minimum width under the cards table, and the 200px CardNumberWidth and EndDateWidth on CardItemViewHolder. The same pattern runs through the access level control and the tenant section. The conversion is moving to a DipExtensions home, so every caller in this namespace has to point there. I'm calling it as a plain static method, the same way it is called now, and I'm keeping the pixel arguments exactly as they are so the rendered sizes don't change.

I'm also switching base.RightDockPanel.Add to this.RightDockPanel.Add. Unless something shadows RightDockPanel, it probably resolves to the same inherited member, so behaviour should stay the same. It is worth a quick check that this class does not hide it with new, because with such a member this. would bind differently than base. did. The comment about docking the grid panel before adding the table still holds, since that ordering stays as it is.

In the other files, the access level control needs a GatewayType alias, and the tenant/photo code needs a fully qualified PhotoControl type. This suggests the new using directives or namespaces bring in name clashes, so I'll watch for ambiguous references when I build. To test this I'd check that the layout stays the same, in particular that the minimum width of the panel under the table still equals the six column widths plus the 74px conversion, and that the card number and end date columns still come out at 200px converted.